The startup tests have no way to make the test server report an available update, so the update panel is never exercised. A test should be able to hand GameRun an update response for its server to serve, and the game root should be overridable through an environment variable. That way, showing both versions and skipping to the main scene can be checked.

Right now GameRun always resolves Root through FindRoot(), and the server process it launches gets GAME_SERVER_SEED on top of the environment it inherits, which includes the save and streaming paths. A test therefore cannot control what the server says about updates. I want an optional updateFile constructor argument carrying the raw response text. GameRun writes it into update.txt inside its own per-run SaveDir and points the server at that file through GAME_UPDATE_FILE. Keeping the file in SaveDir means each run is isolated. It also goes away with the temp directory, the same way the other per-run state probably does. When updateFile is null nothing changes, so existing tests behave as before. The server side still needs a look to confirm it reads GAME_UPDATE_FILE.

Separately, Root should honour a GAME_ROOT environment variable ahead of FindRoot, so runs outside the usual layout work. The new test should pin down three things: with versions 0.30 and enforce_versions 0.24, the 启动 scene's update panel shows both numbers, and clicking 跳过 reaches Main.